Units assigned to practice ranged combat at an auxiliary building currently walk straight to the building without ever picking up a weapon, so the practice ignores the item the task specifies. They should first fetch that weapon and then practice. Separately, a unit that starts moving off a building tile while shuffling out of the way should count as having shuffled, not as a failed shuffle.

For a PracticeRangedAtAuxiliaryTask, the assignment switch issues a GoToAuxiliaryBuildingCommand with only the task, the building slot and the AuxiliaryBuilding, so the task's Item is never used. I'll start the task with a command that fetches the weapon first, passing the slot, building and Item, and that then leads on to the practice. That command still needs to be written elsewhere: pathing to wherever the weapon is held, picking it up, and handling the case where none is available. It keeps TaskAction.ExpectingJustAssigned like before.

In TryShuffleOutOfTheWay, the building-tile branch always returns false, even when it has found an idleCoord and started the move. Callers probably read false as "nothing happened" and may issue a second action on the same tick. I'll return whether idleCoord is non-null, and update the doc comment to match. Tests should check that the branch returns true when a move starts and false when no coord is found. They should also check that a practice task fetches the weapon before practicing.